When a CustomEntry asks for capitalization (all characters, words or sentences), the Android renderer replaces the field's whole input type with only the capitalization flag. The text class is lost, so the keyboard may misbehave. The capitalization request should keep the field's normal input type.

Right now the renderer switches the view to horizontal scrolling and casts Element to CustomEntry. It then sets view.InputType to exactly one of TextFlagCapCharacters, TextFlagCapWords or TextFlagCapSentences. Android input types combine a class, such as text, with variation and flag bits. A value that holds only a cap flag has no class bits at all. So the field stops being a text field as far as the keyboard is concerned, and the capitalization flag probably has no effect. I want to OR the chosen flag into the existing InputType instead of replacing it. That keeps whatever class and variation were already set and adds only the capitalization behaviour. I am not forcing in a class myself, because that would override any keyboard type set elsewhere.

The if / else-if / separate-if structure can stay as it is. Capitalization holds one value, so at most one branch runs. The cast of Element is still unchecked, so this renderer still relies on being used only with CustomEntry.

A test should check two things for each of the three modes. The resulting InputType should keep the text class bits, and it should carry the matching cap flag.